The WpUser model has grown into one long file that mixes two different things. It holds the raw data contract the store sends: role ids, status and credit-status strings, meta key names, LiteDB index expressions, the JSON-mapped fields and GetFullName. It also holds the role checks and meta-backed accessors built on top of that contract. That makes the derived logic hard to read and review. I want the contract members out of this file, so it keeps only the behaviour derived from them. JSON names, meta keys, role ids, index expressions and the behaviour of the remaining properties must not change.

Today WpUser declares everything in one place. That includes the role id constants such as AdministratorRole, RepresentativeRole and SuperRepresentativeRole, plus the payment, status, price-tag and credit-status strings. It also holds the private meta keys like DebtorCodeKey and SupplierCodeKey, the LiteDB index expressions, and the JSON-mapped properties: Email, FirstName, LastName, UserMetas, Roles, BillingAddress, Attachments, Password, RepresentativeId and OtherRepresentativeIds. GetFullName sits there too. Interleaved with all of this are the computed members: the NonCustomerRoles set, the IsSupplier and customer checks, SupplierCodes and Phone. Reading one role check means scrolling past dozens of unrelated declarations.

I want this file to keep Id, the NonCustomerRoles set and the derived properties, and to take the contract members out. Those remaining members still use almost everything I am taking out. The customer check reads Roles and NonCustomerRoles. NonCustomerRoles itself lists role constants such as SuperRepresentativeRole. The supplier accessor reads UserMetas with SupplierCodeKey, and Phone reads BillingAddress. So every name has to stay reachable on WpUser, with the same identifier, the same JsonProperty name and the same value. Otherwise either compilation breaks or the payload quietly stops mapping. I still need to check how the class declaration is set up so that the members I move really end up on the same type. The declaration here is a plain class, not marked partial.

I could swap the constants for an enum or give the meta keys their own static class. But those options change call sites and the stored or wire values. Keeping the identifiers and only changing where they are declared is the least risky option, and it touches nothing outside the type. The same reasoning applies to the analytics helpers that change alongside this. The TrackAddLineItem, TrackSignOut and similar extension methods move as they are, and their event names and property keys stay exactly the same.

There are several edge cases to protect. The UserMetas initialiser has to come along with the property. The meta-backed accessors depend on having a dictionary before any JSON loads, while a payload with an explicit null still replaces it. The [BsonId(false)] attribute on Id stays here. The index expressions must keep their exact text, for example "LOWER($.FirstName + ' ' + $.LastName)", because queries have to use the same expression to hit the index. GetFullName trims, so a user with no names gives an empty string, and that has to survive the move. RepresentativesDatabaseKey is deliberately separate from the role ids and must keep the value "Representative".

Other code probably refers to things like WpUser.CustomerRole, WpUser.EmailLowerExpression and GetFullName. Those references should keep working unchanged as long as the names stay on WpUser, but I should build the whole solution to confirm it. The documentation comments belong with the members they describe, so they move too. That covers the warning that role ids must match the store's casing and the note that meta keys must match the store's meta names. The comment on NonCustomerRoles, about adding new staff roles, stays here.

Tests should pin down the wire format and the derived behaviour. Deserialising a sample user payload should fill Email, names, Roles, UserMetas and RepresentativeId. Re-serialising it should emit the same JSON keys. A user with only a staff role from NonCustomerRoles should not count as a customer, while one who also has another role should. SupplierCodes should split a comma-separated SupplierCode meta, and GetFullName should handle a missing first or last name. For the analytics helpers, a fake IAnalyticsService should record the same event names and property dictionaries as before. TrackEvent with just a name should still pass null properties.